The HyperlinkButton in Microsoft.Controls.Internal always renders its link text on a single line. Long link text in narrow layouts cannot wrap, so it is clipped or forces the layout wider. Consumers need to be able to choose how the link text wraps, keeping single-line text as the default.

HyperlinkButton exposes behavioral and target-related dependency properties such as TargetName, but offers nothing that controls text wrapping. Its default style lives in Themes/Generic.xaml of the assembly, and the ThemeInfo attribute points there. That style probably hard-codes the text element's wrapping, so a consumer cannot change it from markup without retemplating the whole control. I want a TextWrapping dependency property of type TextWrapping, registered on HyperlinkButton. Its default is TextWrapping.NoWrap, which keeps the current single-line rendering for everyone who does not set it.

A dependency property rather than a plain CLR property is the right fit: it lets styles, bindings and the template reach the value. The default template in Generic.xaml still needs a look, and its TextBlock should pick up the value through a TemplateBinding, or setting the property will have no visible effect. A test should check two things: the default is NoWrap, and setting Wrap on the control reaches the templated text element.